The options panel setup code is hard to read. Almost every local is named by type and a counter, such as dualLabel, dualLabel2 through dualLabel8, simpleButton and text, so a reader cannot tell which label is the Audio heading, which is the "Music is" caption, or which shows the version string without tracing each one to its constructor. That makes layout tweaks and reviews error-prone. I want these locals renamed to say what each element is, with no change to what the panel shows, where things sit, or how the buttons behave.

The OptionsPanel constructor builds the whole panel inline. It creates DualLabel headings and captions for Audio, "Sounds are", "Music is", Notifications, the two "falls asleep" captions, a gift ID line and the version line. It also adds the SimpleButton toggles for sfx, music and the two sleep notifications, the cloud button, and an Advanced Options button that opens AdvancedOptionsPopup. Some elements already have meaningful names: the locals sfxButton and musicButton, and the fields _firstButton and _lastButton. Others are dualLabel through dualLabel8, simpleButton, and text for the gift ID string.

The problem is purely about names. Each generic local is used only within a few lines of its declaration: it is constructed, positioned or anchored, and added to contentContainer. The number on the end carries no meaning, so anyone adjusting a position such as the -27f caption row, or the bottom-corner gift and version labels, has to read the constructor arguments to work out which element they are touching.

I will rename each local after its content. The labels become audioLabel, soundsLabel, musicLabel, notificationsLabel, firstAsleepLabel, lastAsleepLabel, giftIDLabel and versionLabel. The button becomes advancedButton, and text becomes giftID, since it holds the PlayerPrefs "giftID" value. I considered promoting these to fields the way _firstButton and _lastButton are. That is not needed, because nothing outside the constructor refers to these labels, and fields would widen their scope for no gain. I also considered pulling the repeated label-creation pattern into a helper, but the calls use different anchors, positions and fonts, so a helper would change the shape of the code more than a readability pass warrants. Plain renames keep the behaviour identical.

There are a few things to watch. The new names must not clash with existing locals in the same method: sfxOn, musicOn, sfxButton, musicButton, fSliceSprite, and the boolean settings locals such as shouldShowFirstAnimalSleepNotification. giftID as a local is fine next to the "giftID" string key. It is declared inside the PlayerPrefs.HasKey block, and the Advanced Options delegate's b parameter does not collide with it. The anonymous delegates for the toggles capture their button locals, and I am not renaming those, so closure behaviour is unchanged. I will keep the user-visible text exactly as it is, including "First animal\nfalls sleep". Fixing that wording is a separate, visible change, and this pass is meant to be invisible.

Nothing else should need to change. These are method-scoped locals, so no other file can depend on them. I will still search the project for any of the old names in case some reflection or string lookup mentions them, though that seems unlikely for locals.

For verification, the compiled behaviour should be unchanged. A check should confirm that the panel still contains the same labels with the same text, fonts, anchors and positions. It should also confirm that the gift ID label appears only when the PlayerPrefs key exists, that the version label shows Core.versionString in the bottom-left corner, and that tapping Advanced Options still opens the popup. A quick visual comparison of the panel before and after the rename is the simplest way to pin this down.